Missions do nothing today. A mission's progress count and state always read back as zero or the default, adding progress is ignored, finishing does nothing, and claiming pays no reward. Nothing is saved, so a restart would lose progress anyway. Each mission should count the player's actions up to its target and report when the target is reached. Finishing should free its slot for the next mission. Claiming should pay gold or diamonds. Count and state should survive a restart and be kept apart per world. Without this the mission panel is dead weight.

Every member of MissionInfo is a stub. The current-count and state getters return default values, their setters drop the value, GetKey returns null, CheckArriveTarget is always false, and AddRate, AddCount, Finish, GetGain and SetToUse are empty. There is also no way to build an info with its table row, world index and slot position, so missionPlace is never set. MissionMgr is being filled in at the same time. It listens for MISSION_CHANGE and MISSION_ADD_RATE and finds the next mission whose State is CanUse. None of that works until the info itself keeps state and sends those messages.

I'll give the info a constructor that takes the RefMission, the world index and its place. It loads the saved count, defaulting to CheckDefaultCount(), and the saved state, defaulting to CanUse, from PlayerPrefs. GetKey combines the key name with refMission.Index and worldIndex. That way the same table row in two worlds doesn't share progress. MissionMgr keys its slots by world in a similar way. Each setter writes to PlayerPrefs straight away, so I don't need a separate save step. AddCount clamps at refMission.TargetNum so the count never overshoots, and it sends MISSION_ADD_RATE so the slot's UI can refresh. AddRate is just AddCount(1). CheckArriveTarget compares with >=. Finish sets the state to Finish and sends MISSION_CHANGE, which lets the manager rotate the slot. SetToUse marks InUse. GetGain pays diamonds equal to TargetNum, or gold equal to factoryInfo.GetAllGain() times a time constant. The constant is 30 s for a single-step mission and 60 s when TargetNum is above 1. I'll document that in the comments.

I still need to check that the field and key constants this relies on exist, and that whoever claims a mission calls GetGain, since Finish does not. Tests should cover these points. The three slots start on missions 1, 2 and 3. Counting actions reaches the target and stops at it. Count and state survive a restart. Claiming puts the next CanUse mission into that slot.